This traffic report model no longer builds against the updated shared libraries. The project has moved to a different dynamic LINQ package, the period-type enum has renamed members, and the display-resource class is now referenced differently. The report should compile again and keep working as it does today. A new report should default to a user-chosen period, the period editor should still offer a sensible set of period types, and the results grid should still sort by the column the user picks and page correctly. Other report models are being moved to the same enum names and resources.

Today the model imports System.Linq.Dynamic and sorts rows with a string-based OrderBy built by getOrdering(sidx, sord). It does this both in the paged method, which then applies Skip((page - 1) * rows) and Take(rows), and in the full-list method, where sidx falls back to "Date" when empty. The constructor sets Period.CurrentPeriodType to DatePeriodType.SpecificPeriod and caps the period with MaxCountDays = 31. The view data offers SpecificPeriod, Hour, Day, LastHour, Last24Hours and Month, OR-ed together as flags. The Period property's Display attribute points at DRAREREX.Localization.Resources.

All three dependencies have shifted. The dynamic LINQ dependency is now System.Linq.Dynamic.Core. Its string OrderBy extensions work on IQueryable, so I call AsQueryable() on the in-memory data before ordering instead of writing a hand-made comparer or a switch on sidx. Keeping the dynamic string means getOrdering stays unchanged. I still need to check that the strings it builds, a column name plus a direction, parse under the new library.

The enum has been renamed. SpecificPeriod becomes UserDefinedPeriod, matching what sibling reports use in place of Custom and RANGE. Last24Hours no longer exists, so I use NHoursAgo, which other reports also switch to. Whether the editor then gives the same 24-hour window by default probably needs a look. For the resource type I switch to a plain Resources reference and add a using for DRAREREX.Reporting.Utility. I should confirm that the name resolves to the intended resources class and is not ambiguous with DRAREREX.Localization.Resources.

A test should cover a new report defaulting to UserDefinedPeriod and the available-period flags containing the six expected values. It should also check that sorting ascending and descending on a column, including the "Date" fallback, returns rows in the right order. Finally it should confirm that paging returns the correct slice while total still reports the full count taken before paging.